When a grid column definition has no width configured (COL_WIDTH is null, empty or only whitespace), building the grid fails: the width parsing throws a FormatException and the grid doesn't render. A missing width should be a normal case. Such columns should simply have no explicit width and size themselves, while "20%" still means 20 percent and "120" still means 120 pixels. This matters because column metadata often leaves the width blank, and one blank entry currently breaks the whole grid.

Right now each column's width is computed in one expression. If COL_WIDTH contains "%", it strips the sign and calls Unit.Percentage on Convert.ToDouble. Otherwise it calls Unit.Pixel on Convert.ToInt32 of COL_WIDTH ?? "". For a null or empty value the pixel branch ends up converting an empty string, and Convert.ToInt32("") throws a FormatException. A whitespace-only string throws the same way. The comment above the first occurrence even says so and notes the exception is rethrown further down, so a single blank width aborts the whole grid setup.

The fix I want is a guard at the front of that expression. When string.IsNullOrWhiteSpace(item.COL_WIDTH) is true, the result is Unit.Empty, and the existing percent/pixel logic runs only otherwise. Unit.Empty is the natural "not set" value for a WebControls style width, so assigning it to col.HeaderStyle.Width leaves the column unsized instead of forcing zero pixels. I could wrap the conversion in try/catch or use TryParse instead. But that would also quietly hide genuinely malformed values like "abc", and this task is only about blank widths. Malformed values should keep failing loudly as they do today. I'll leave the rest of the expression untouched, including the now-redundant ?? "". That keeps the change minimal.

The same expression appears in at least two column-building branches, so both need the identical guard. I'll also reword the comment on the first one: it should say an empty width leaves the width unset, not that it throws. I should still search the file for any other copy of this width parsing beyond these two, and check how colw is used in the first branch. Presumably it's assigned to HeaderStyle.Width the way it is in the second.

Edge cases: whitespace-only input now counts as blank, which fits the intent. Something like " 20% " still goes down the percent path and depends on Convert.ToDouble tolerating the spaces, so it behaves as before. Tests should pin down four cases: null, "" and "   " give Unit.Empty with no exception; "20%" gives a 20 percent width; "120" gives 120 pixels; and a non-numeric value like "abc" still throws. Each should be exercised through both column branches.